When the attack simulation ends, the Everyplay recording keeps running. The enemy spawn buttons have no distinguishable names, so nothing can address a particular one. The zombie-count text in the program-simulation panel can also go stale after the spawn buttons are rebuilt. Recording should stop when the simulation ends, each button should be identifiable by its enemy type, and the count should stay current.

In the method that builds the enemy spawn buttons, each missing type gets an instance of enemySpawnButtonPrefab, is parented under enemySpawnPanel and is initialised with its type and level. The instance keeps the prefab's default name, so nothing that looks buttons up by name, such as a test harness clicking by object name, can tell them apart. I'll name each one "Spawn " plus eo.type. After RefreshEnemySpawnButtonsStatus(null), the programSimulationManager's zb text is not refreshed, so it probably reflects the previous load-out. I'll call RefreshZbText there too.

In the end-of-simulation path, the gameController.simulationUnderway branch clears the flag, adjusts energy and credits, and tells the cloud, but never stops the Everyplay recording. I'll call EveryplayManager.instance.StopRecoding() inside that branch, so a repeated end call with the flag already false doesn't stop twice. I still need to check that the instance exists in every scene where this runs. Tests should assert the button names, that recording has stopped after results show, and that the zb text matches the loaded enemies.